The test suite assumes an invariant/English culture, so it expects decimal points ("5.29", "2.50") in values that are formatted through the current culture. The till actually runs in Italian. The tests should run under Italian culture and expect comma decimals, so they reflect what operators and printers really see.

In the buoni pasto test, each row of SP_READ_FOR_FATTURAZIONE_BUONIPASTO is turned into a string by calling ToString on TAGLIO and TOTRIGO. ToString on a decimal follows the thread's current culture. The expectation "5.29x3=15.87" therefore only holds while the tests run with a dot as the decimal separator. The till itself runs in Italian culture, so that setting probably has to be applied to the test run as well, so that comma-typed amounts from the keypads get exercised. Once it is, these culture-formatted strings come out as "5,29" and "15,87". "7x2=14" has no decimal part and stays the same.

I am not switching the test to invariant formatting. I want the tests to check what the Italian culture really produces, and the same update runs through the statistics, fidelity, chiusure and resto tests. There is one edge case to keep in mind. Only strings formatted by .NET change. Text built inside SQL, such as the "0 -47.75" CONCAT result, or receipt lines like "SALDO 45.50 EURO", probably keep their dots.